The DBTools detail pages cannot yet be covered by automated UI tests. The editors built for name, decimal, text and checkbox fields carry no stable control names, so a test cannot find a field by its binding. A freshly bound details page also does not refresh its tree view along with the form. We want each editor findable under its binding name and a consistent tree view after binding, so that material and construction pages can be checked automatically.

Right now the helper methods on the details page build each editor through the layout: a text box for "name", a decimal box, a text box or a checkbox for a given bindingName. They set ReadOnly from readOnlyBuffered and return the wrapper, but the underlying WinForms Control has no Name. A test that wants to type into "lambda" or read "name" would have to walk the control tree by position, and that breaks as soon as the layout changes. Naming Control after the binding name lets Controls.Find(name, true) reach the editor. The binding name is already the contract between the page and the data object, so it makes a better key than a new naming scheme. The name helper uses the literal "name", which is its binding. The materials page assigns the same kind of names by hand for fields it builds itself, such as ventilation, lambda, mueMin, mueMax and sd_Wert.

In the bind path I call RefreshTreeView() after FillAdminLanguages() and before the form becomes visible, so the tree matches the newly bound object. I also drop the empty BaseModule namespace stub at the end of the file, which holds nothing. A test should open a copy of the shipped database, show a material page, find the fields by binding name, check their values, edit one, save it and read it back from the database.